The private method that handles the clipping operators (SetClipNonZero and SetClipEvenOdd) in the PCL content-stream handler is named SplitDevice. That name says nothing about what it does, so readers are misled. It should carry a name that plainly describes clipping the current path, with no change in behaviour.

The operator dispatch sends both SetClipNonZero and SetClipEvenOdd to a method called SplitDevice, passing the current graphics state and the operator. The method begins by transforming the pending path items through TransformPathItems. Nothing about it splits a device. The name probably does not match its purpose, and anyone tracing how clip operators reach the PCL output has to open the body to find out. Renaming it ClipPath fits the operator it serves and sits naturally next to the other path handlers in the dispatch.

This is a pure rename, so behaviour must stay identical. I only change the declaration and its single call site in the dispatch chain. The method is private, and no other code file changes, so no outside callers should break. The odd parameter names optionsMap and currentWrapper are also unclear, but I am leaving them as they are to keep this change focused. Existing rendering tests that exercise clip operators should pass unchanged, and a successful build confirms no references were missed.